The balance-data consistency check that looks for payments booked on a bank account belonging to another financial year queries a table name the schema no longer uses. The check should run against the current account-per-year table. That way the verification reports real inconsistencies instead of failing.

In CVerificaCoerenzaDatiBilancio, each check passes a count query to Conta and ANDs the result into lOk. The query for "pagamenti su conti di un altro esercizio" joins registrazionicontabilipagamenti to pontieserciziconti on p.id_conto_esercizio. The cash/bank statement code queries contiesercizi and conticondominio at the same points where it used to query the old ponte* tables, so the year-account table is evidently contiesercizi now. With the old name this query probably errors out or counts against a table that no longer exists.

The fix only renames the table and keeps the alias pe. The conditions on pe.id, pe.id_esercizio and p.id_esercizio, and the FiltroEsercizio filter, stay as they are, which assumes contiesercizi keeps the same columns. I still need to search the project for other queries that use pontieserciziconti or ponticondominiconti. A test should build a clean year and assert that this check passes. Ideally it should also record a payment whose account belongs to a different year and assert that the check flags it.